On the shop home page, tapping "Our Offices" shows the "Bright Threads Boutique" sheet. Today the maps location opens even when the user dismisses the sheet with Cancel. The map should open only when the user chooses "Our Offices". Also, the main page should not crash when the app version string cannot be parsed as a plain number.

Right now the "Our Offices" handler awaits DisplayActionSheet and then calls NavigateToCampus with the South Africa coordinates no matter what the user picked, so Cancel also launches maps. I'll only navigate when the returned action equals "Our Offices". The MainPage constructor calls double.Parse(AppInfo.VersionString). A dotted version like "1.0.3" is not a valid double, so the constructor probably throws. A current-culture parse can also fail on some locales. I'll switch to TryParse with NumberStyles.Float and the invariant culture, which never throws. The catch block around the loading overlay is empty, so an error there probably leaves the spinner up. It should hide the loading page.

In the shop test, I'll set PhoneDevice.AppVersion to "1.0.3" before opening Shop, so the version case is exercised. Then I'll open the sheet, choose Cancel, and assert that nothing starting with "maps:" was opened. After that I'll tap Our Offices again, choose it, and check the maps entry and that "Location Denied" is absent. Other tests change alongside this, for the upload validation and the "No Data Available" exam pick.